When reading from the radio, the program accepts any firmware whose first four version characters parse as a decimal number, even when that version is older than the minimum the program supports. Radios with too-old firmware should be rejected with the usual firmware-version error, and the loaded data should stay unchanged. Separately, the send-wait spin loop should reliably see the timer clearing its flag.

Right now the firmware check takes the first four characters of strFirmVer and only verifies that int.TryParse succeeds. The parsed value goes into firmware_version_i and is never compared with FIRM_MINVERSION, so old firmware slips through. Those four digits encode the version times 100, so "0100" means 1.00. I'll divide by 100.0 and return false when the result is below FIRM_MINVERSION. This reuses the existing false return, so the caller presumably shows its existing error dialog. I need to check that FIRM_MINVERSION is a fractional version, not the raw times-100 integer, so the comparison units match. The test should feed firmware 0.99 (bytes 0x00, 0x99 in the image), expect only the Dialog00_26 message for the FirmVer command, and confirm BinaryData is byte-for-byte unchanged. It should then confirm that a normal image still reads.

The send-wait loop spins on sendWaitFlg, which the timer thread clears. The field isn't volatile, so the loop relies on the JIT rereading it and could hang. Marking it volatile forces a fresh read on every pass. The busy spin stays as it is. I'll update the comment to match.